The AsyncCommandTester window has fallen behind the async command library and does not work against it as it stands now. The window should be usable again. Running the normal, exception and cancelable jobs should each add a row whose elapsed time grows. Each row should end with the right message: "Completed", the exception's message, or "Canceled". A cancelable row's X button should become enabled while the job runs. Clearing completed jobs should keep rows that are still running. The tester is how we check the library by hand, so it needs to build and behave.

MainWindowViewModel still talks to the collector and the commands in an older way. It attaches to `collector.CollectedJobs.CollectionChanged` directly, registers each command with `RegistCommand`, and passes handlers such as `ExecuteAsyncCompleted`, `ExceptionAsyncError` and `CancelAsyncCanceled` to the `AsyncActionCommand` constructors as method groups. The library now probably hands each callback one job-information argument carrying `Id` and, on failure, `Exception`. The collector's registration method is now `Regist`. The collected-jobs collection probably no longer exposes `CollectionChanged` as a public member, so I reach the event through `INotifyCollectionChanged`.

I could rewrite the handler methods to take the new argument. I would rather wrap each one in a small lambda that pulls out `i.Id` (and `i.Exception` for the error case). That keeps the existing handlers and whatever they do with the id untouched, and contains the change to the wiring. The cancelable command still passes null for its error callback, as before.

The job-row view model needs work too. When a job starts running, it has to raise `CancelCommand.RaiseCanExecuteChanged` so a bound X button re-queries and turns enabled. `IsCompleted` can arrive on a pool thread after the job has posted its completion callback to the UI thread. So the row's clean-up (unhooking, unsubscribing from `JobCompletedEvent`, re-evaluating cancel, disposing) should also be posted to the UI context the row captured when it was created. That way it runs after the result has reached the row.

Tests should drive MainWindowViewModel on a UI thread. They should check the following:
- Each kind of job produces exactly one row.
- Elapsed grows.
- The final message is right.
- X is disabled for the non-cancelable jobs, becomes enabled through `CanExecuteChanged` for the cancelable one, and is disabled again after cancelling.
- Clearing completed jobs leaves only the running row.

A longer wait limit in the test helper gives slower machines some room.